The ImportaXML WinForms tests rely on their own project helpers for three generic UI chores: running a test body on a UI thread, reacting when a given form opens, and polling until a condition holds. Other WinForms projects built on the DataAccessTemplate need the same chores. They should come from the template's shared test support, so each project stops keeping its own copy. The project-specific setup helpers should stay where they are.

Today every test body is wrapped in Entorno.EnUI. ResponderSi uses Entorno.AlAbrirse to click the "Sí" button of the next frmQuestion. Other files wait with Entorno.Esperar, which takes its timeout in seconds (90, 60) or no timeout at all. None of these three know anything about ImportaXML. They belong beside the template's WinForms support, in a DataAccessTemplate.WinForms.Tests namespace, as a Ui class with En, AlAbrirse and Esperar. Entorno keeps what really is project setup: Preparar, Servidor, Detener, Perfil, Control and Clic.

I considered leaving thin forwarding wrappers in Entorno so the tests would not change. But then two names would do the same thing, and the project copy would drift. So I call Ui directly and add the using for DataAccessTemplate.WinForms.Tests in each test file. In this file that means the frmPerfiles, frmUtilerias and frmResultados tests plus ResponderSi. The same edit goes into the licence, main-window, viewer and download test files. The setup call Entorno.EnUI(Notificaciones.CerrarTodas) becomes Ui.En(Notificaciones.CerrarTodas).

The tricky edge case is the timeout unit. Ui.Esperar takes milliseconds, so the old 90 and 60 second waits become 90000 and 60000. A missed conversion would fail fast and flakily. Where a call had no timeout, I pass 60000 explicitly rather than lean on whatever default Ui has. I am not sure that matches the old Entorno default, which I should check. The tests should still pin the same behaviour: forms open on the UI thread, the question dialog gets answered, and async validation and the download monitor finish within their limits.